The application compatibility check reports its results through AppCompatibleState values with terse, prefixed names such as AD_INCOMPATIBLE, AD_ERROR_CANNOTCREATEDEVPARAM and AD_COMPATIBLE. The enum is being renamed to clearer names, and callers, the device compatibility check among them, must use the new names. The results must mean the same as before, so download and compatibility decisions stay unchanged for users.

CheckApplicationCompatibility starts pessimistic: it sets compState to the "not compatible" value. If _createDeviceCompatibilityParams returns null, it reports the device-parameter error. Otherwise it asks _appCompatibilityManager. If that answer is not the compatible value, it walks the family IDs from Utils.GetCompatibleFamilyIds. For each, it reads the application's family ID through AppCompatibilityHelper.GetApplicationFamilyId. On the first ID that matches (parsed as hex), it upgrades the result to compatible and stops. The logic is fine. The only problem is that it refers to enum members that the renamed AppCompatibleState no longer has.

So I keep the control flow as it is and map each old member to its new one: AD_INCOMPATIBLE becomes FirmwareNotCompatible, AD_ERROR_CANNOTCREATEDEVPARAM becomes DeviceError, and AD_COMPATIBLE becomes Compatible. The family-fallback comparison has to test against Compatible too. Otherwise every result would look incompatible and trigger the fallback. The caller that returns a default when _appCompatibilityEnabled is false also needs the compatible value, so it returns Compatible rather than Success. Other users of the enum probably need the same sweep. A test should pin down three cases: a null device-params result gives DeviceError, a family-ID match gives Compatible, and no match keeps the manager's own result.